The interval expression constructors for ExpressionIntervalMinMax and ExpressionIntervalCountDistinct check their start and end date operands with a bare literal mask, 80. Readers can't tell from the code that this means "a date or a datetime". The same checks are spread across the temporal expressions. I want these checks to say what types they accept, so the intent is plain and the checks stay consistent.

Today both constructors take the value types of startDate and endDate as sbytes. They AND each one with 80 and throw IllegalArgumentException when the result is zero. The comment there says unknown types are allowed and will be implicitly coerced. The literal is meant as the combination of the date and datetime type bits. That matches the attribute parser, where 80 and 64 both parse as a full date and time. The number itself doesn't say that, though. I'll use the named HaleyType.DATE_OR_DATETIME mask instead of writing DATE | DATETIME inline. Other temporal expressions and PremiseTemporalCompare are switching to that same name, and the parser's switch uses it as a case label, so it probably has to be a compile-time constant equal to 80.

The behaviour must stay exactly the same. The tests stay bitwise, so any type with either bit set, including whatever the coercion comment relies on, still passes. The exception messages stay the same too. A test should check that date and datetime operands construct without error, and that a text or number operand still throws with the same message for both startDate and endDate. It's also worth confirming that HaleyType.DATE_OR_DATETIME evaluates to 80, so the rename can't quietly widen or narrow what is accepted.